A live event's sounds are missing from the test harness's Master Audio setup. The harness only registers the sounds played on the way to the title and by the dialog. An event's confetti, fanfare, frenzy countdown and whistle therefore have no sound group. Tests that run a live event or a frenzy should play these sounds cleanly, with no engine errors.

The Master Audio prefab gets one child sound group per name in SOUNDS. Each group has one variation carrying a blank clip. Today that list covers only the boot-to-title and dialog sounds, such as coinTally, uiMenuFader and menuWhoosh. The new jobs put a live event, and then a frenzy, into the title data and drive them through the intro dialog. The frenzy then counts down and ends on its own clock. Along the way the game probably asks Master Audio for basicConfetti, seasonalFanfare, uiPachinkoNoPrize and whistle. A request for a group that doesn't exist would probably log an error. That would break the first job's Assert.Empty(Engine.Errors) check, or the frenzy's end.

The simplest fix is to extend the same name table, not to special-case event sounds elsewhere. The prefab builder already turns every name into a group, so nothing else in it should need to change. I also update the comment to say which sounds are event ones. I still need to confirm these four names against the game's actual calls. The tests that pin it down are the live-event intro job and the frenzy job: the first should finish with no engine errors, and the frenzy should end back at the title menus.